The API user dialog records its saved edits in the change log under the `Modified` type id. Other admin dialogs record such saves as admin changes. API user edits should be logged the same way, so that the change log classifies them consistently with the rest of the administration screens.

Today `APIUserDialogCX` saves through `aPIUserTableAdapter` inside a transaction. Before the updates, it calls `RalbeRio.Data.ChangeLog.StoreTableChangeLog` on `modifiedData.APIUser` with `TypeId.Modified`. The sibling dialogs (plugins, user groups) and the API user delete path are moving to `TypeId.Admin`. So I switch this call to `TypeId.Admin` as well, and leave the table type, connection and transaction untouched. The log is still written from the modified copy before the deleted rows are sent, so the row states are intact when it runs.

Other files in this set call `Jalsanex.Custom.BindingSourceHelper.EndEditBinding` instead of `Jalsanex.Util.Developer.EndEditBinding` or the extension form. I add an alias for `BindingSourceHelper` so that name resolves here. I still need to check whether this file's `HasChanges` uses it. A test should save an edited API user and check that the log entry carries the Admin type and rolls back with the transaction.